In the SolidWorks agent toolset, every call to BoolArg has to pass an explicit fallback, even when the answer for a missing flag is plainly false. Callers should be able to omit it and get false. The lambda parameter of UiTool should also get a clearer name.

BoolArg reads a key from a JObject. When args is null, the key is absent, or the token is null or JSON null, it returns the caller's fallback. A real boolean is read directly. Anything else is read as a trimmed, lower-cased string. The fallback is mandatory today, so most call sites repeat "false". Making it an optional parameter that defaults to false removes that noise. Existing calls that pass true or false keep exactly the same behaviour. A call with no fallback now yields false for a missing or null key.

In UiTool I rename the delegate parameter from body to exec. It is only used inside the ExecuteAsync lambda passed to RunOnUi, which still gets an empty JObject when args is null. No caller passes it by name as far as I know, but a quick search is worth doing. A test should check that BoolArg with the fallback omitted returns false for null args, a missing key and a JSON null token.